In MetadataInspector, the branch that fills the capture date and time from the JPEG GPS date and time strings uses local names that say nothing about their contents. The GPS date and time strings are held in variables named unityDate and unityTime, and the split options are held in one called number. Anyone reading or debugging this fallback is misled about what each value is. Please give these locals names that match what they hold, in line with the similar clean-up elsewhere in the class. The behaviour must stay exactly the same.

The branch runs when jpegGPSDate and jpegGPSTime do not match two sentinel strings. It copies both fields into locals, builds a separator array of colon and space, and stores StringSplitOptions.RemoveEmptyEntries in a local. It then tries to fill the date: only when the date string is not a certain sentinel and captureTimeYear, captureTimeMonth and captureTimeDay are all still -1. In that case it splits the string, and if exactly 7 parts come back it parses the year from the first part onward. It then tries the time independently. It takes a Substring starting at 1, with IndexOf('E') as the length, splits that, and parses hour and the rest if exactly 6 parts result. Each step has three catch blocks that only log when a local debug flag is set, and those flags are false.

The problem is naming only. unityDate and unityTime hold GPS strings and have nothing to do with Unity. number holds split options, not a number. This adds friction when reading a method that already compares against several literals whose meaning is unclear. The same class is getting the same treatment in its sibling methods. There, holders of raw coordinate text become latitudeText and longitudeText, and a positionArray becomes parts. So I want names here that follow the same idea: gpsDate, gpsTime and splitOptions.

I keep this a pure rename. Restructuring the branch would be tempting, for example by merging the three catch blocks or pulling the split out into a helper. That would mix behaviour risk into what should be a reviewable, mechanical change. The sentinel literals, the part-count checks of 7 and 6, the order of the catch clauses and the unused ex variables all stay exactly as they are. The Substring call treats IndexOf('E') as a length. As the comment says, when there is no 'E' the call throws ArgumentOutOfRangeException, and that exception is caught. Whether that is really the intended parsing deserves its own look, but it is not part of this rename, and I will not touch it here.

Every use has to move together. That means the two declarations and the sentinel checks on the date and the time, the Split and Substring calls, and every debug log call in the six catch blocks that concatenates the string. Leaving one old name in place would not compile, because the old locals no longer exist. So the compiler catches misses, but I still scan for stray references. I also check that no other local or field in the enclosing method is already called gpsDate, gpsTime or splitOptions, because that would cause a clash or shadowing. The other files in the partial class are changing their own locals in parallel, but locals do not cross method boundaries, so those changes do not interact with this one.

Edge cases matter only to confirm nothing shifts. These include a date string where doubled separators collapse under RemoveEmptyEntries, a date that is partly set already and so is skipped, and a time string with no 'E' that leaves the time fields unset. In each case the outcome depends only on values and calls that the rename leaves alone.

A test should fix the current behaviour so the rename can be checked against it. A date string that splits into 7 parts with all three date fields at -1 should fill the year and the fields after it. If any one date field is already set, the date should stay untouched. The time should still be attempted when the date branch is skipped. A time string with no 'E' should leave the hour and the other time fields at -1 without throwing.